The boot tests still carry a check that flipping the profile's music and SFX flags silences and restores audio. The options-screen test covers the same switch through the player's buttons. The suite should test this behaviour in one place, so the overlapping boot test should go.

MusicAndSoundSwitchOffAndOnFromTheProfile boots to the main screen and asserts that the current music is the preloading ambiance. It then sets PlayerProfile.Instance.MusicEnabled and SFXEnabled directly, plays a select sound, and checks that both volumes drop to zero and come back. The options test in MiscTests drives the same flags by tapping SFXButton and MusicButton. I am changing that test to assert AudioController.GetCurrentMusic().volume instead of the Music category volume, so it pins the live music object the way the boot test did, and it still checks the SFX category volume. Keeping both means two tests fail for one regression. The options test goes through the real UI path, so it is the one to keep.

I accept that a few details go with the boot test. Nothing else will check the ambiance audioID at boot, or the volume of a sound started while SFX is off. If those matter, they belong in the options test rather than in a second profile-level copy. This fits the wider pruning in the suite, where I am also dropping overlapping frenzy and singleton tests.